The autoplay handler list, the sidebar link icons and the lookup of bare command names do not always agree on where the Windows system folder is. They should all use the same fixed path, the Windows folder followed by System32, which is the path autorun and handler entries normally refer to. When the folders differ, icons and handler details can fail to load or come out wrong.

Today the code finds the system folder in two different ways. In frmMain, sSystemPath comes from Environment.SystemDirectory and the Cleanmgr icon from GetFolderPath(SpecialFolder.System). In modMain, Shell32Path, RegEditPath and the first search folder for a command with no backslash come from one or the other of these. The framework may map these calls to a different folder than the literal Windows\System32 that registry entries use, probably when the program runs as a 32-bit process on 64-bit Windows. That would give the wrong folder for shell32.dll icons, for handler providers and for resolving bare executables. I would rather build every path from the SystemRoot environment variable plus "\System32" than choose one of the two framework calls, so that all call sites use the same rule.

RegEditPath still takes the parent of that folder, and the command lookup still uses the parent as its second search folder. Both should still land on the Windows folder. One edge case: if SystemRoot is unset, every path turns into a rooted "\System32\..." and icon loading would fail. I will accept that, but it is worth checking how GetIcon handles a missing file. A test should check that Shell32Path, RegEditPath and sSystemPath resolve to SystemRoot\System32\shell32.dll, SystemRoot\regedit.exe and SystemRoot\System32\, and that a bare command such as regedit.exe is still found.